The documentation button does nothing when the tool runs under Mono on Linux, though it opens the page on Windows. It should open the documentation in the desktop's browser on both.

The Chomsky conversion also misbehaves. When removing ε from one rule makes another variable nullable, the ε step runs again and can crash or work from leftovers of the earlier pass. It should handle any number of passes cleanly.

The step-by-step message boxes should show only the grammar at each step, not a control description wrapped around it.

DocButton passes the URL straight to Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Linux nothing hands the URL to the desktop's opener, so the click does nothing. I'll check Environment.OSVersion.Platform: on PlatformID.Unix I start xdg-open with the URL as its argument, and otherwise I keep the existing call. I'm not switching every platform to an explicit opener, because the shell call already works on Windows and xdg-open has no Windows counterpart.

In startChomsky, variable_with_epsilon is ReDim'd once, before the loop, to number_of_epsilon, and searchEpsilon fills it from index 0. The comment there admits that finding more rows holding ε than the array has slots throws. The While loop repeats as long as removeEpsilon sets epsilon_exist. A later pass can find variables that have just become nullable, so the single up-front sizing is wrong on two counts: it can be too small, and the second pass starts on top of the first pass's contents. I'll move the ReDim inside the loop so each pass starts empty, and size it to rule_number, since the rows never outnumber the rules plus the start row. Unused trailing slots stay Nothing, so removeEpsilon and searchEpsilon still need a look to confirm they tolerate empty entries. A test should use a grammar where one ε removal makes a second variable nullable and more rows hold ε than the original count. It should check that no exception is raised and that the step-2 rules are correct.

The step message boxes pass lblStepN.ToString. For a Label that is probably the type name plus its text, not the grammar alone. Each call should use .Text instead. The loop's entry condition, the reset of epsilon_exist, and the order of the later steps stay as they are.